The same function-key helper, subFkey, is copied word for word as a private routine in several screens: the password screen, the master-get screen, the product-select screen and the MIXMT output screen. It lays out the F-key caption label and its button in the same style as the store-distribution settings screen. Because every copy is separate, a change to that look has to be made in each screen, and the screens can drift apart. There should be one shared version that all of these screens use, with exactly the same appearance they have now.

Today the password form in the cls共通 namespace has a private subFkey. It styles a Label with a light purple back colour (192, 192, 255), a Fixed3D border, bold 9pt MS UI Gothic, a 78×16 size and a top of 8. It styles the matching Button in bold 12pt, at 80×30 with a top of 24, with TabStop off and the caller's colours and left position. frmMASTER_GET, frmSYOHN_SELECT and frmMIXMT_Out each hold an identical private copy and call it from InitializeComponent-style setup for F1, F9, F11 and F12. The only problem is the duplication. Nothing in the routine differs between the screens.

I want to move the routine out of the password form class into a Friend module placed inside the cls共通 namespace, and make the Sub Friend. In VB a module's members are lifted to the enclosing namespace, so the other screens can call cls共通.subFkey without naming the module. Code inside cls共通 should still resolve the bare name. I could have put it in a shared base form instead, but these screens probably don't share a common base, and changing inheritance on designer-style forms is more disruptive than the job needs. A Shared method on a class would make every caller name that class. Friend keeps it inside the assembly, which is all these screens need.

Each of the three forms has to drop its private copy and switch its calls to the qualified cls共通.subFkey. I need to check that the password form's own calls, if any, still compile against the module version. Other screens may also carry copies, so a project-wide search for subFkey is worth doing. A leftover private copy would quietly shadow the shared one and bring back the drift. I should also make sure no other namespace-level subFkey exists, because two modules exposing the same name would make the call ambiguous.

The body is moved without change, so a test should pin down the look. For a sample call, the label and button should end up with the same Name, Text, Location (the given left, with a top of 8 or 24), Size, fonts and colours as before. The button should also keep TabStop set to False and UseVisualStyleBackColor set to False.